In the boot image package step, the local variable that holds the boot image's architecture code has an unclear name, IRbootArch. It should be given a descriptive name so the architecture check reads clearly and is easier to maintain. Behaviour must not change.

The code reads the boot image package's "Architecture" property, lowercases it, and stores it in IRbootArch. Only the codes "0" and "9" are accepted. "0" sets both arch and dismArch to "x86". "9" sets arch to "x64" and dismArch to "amd64", because DISM feature packages use "amd64" while the driver folders and the share path use "x64". Any other value falls into the else branch. The problem is only the name: it's unclear what "IR" means, and the casing doesn't fit neighbours like packageSourcePath and packageVersion.

I'll rename it to bootImageArchitecture and update both comparisons. I'm not changing the comparison values or the lowercasing, so the logic stays identical. Wrapping the codes in an enum or constants would be a bigger change than this readability fix needs. The variable is local, so no other code refers to it, though I should still search the method for any later use. A test that feeds "0", "9" and an unsupported code and checks arch and dismArch would keep passing as it is.